After linking price-list or certification entries to selected IFC elements, the computo and elemento grids do not reliably show the rows the program stores, and the "collega nuove voci computo" submenu misbehaves when the selection changes. The grids must always reflect the working data, and the submenu must rebuild cleanly.

The form writes and reads computo and elemento rows through xmlDataSet: the tests query xmlDataSet.Tables["computo"] and ["elemento"]. The constructor only refreshes gridViewEF5 and gridViewELX, and the grids probably stay bound to the designer dataset xmlDataSetEF5, so what the user sees can drift from the data being edited and saved. I make xmlDataSet a Copy of xmlDataSetEF5 at startup, which keeps its schema, and bind gridControlELX to its "elemento" table and gridControlEF5 to its "computo" table. Binding pins the object identity, so the settings handler must stop replacing xmlDataSet with implForm.ds; instead it copies only the first row of each "variabili" table that exists in both datasets.

In the selection handler I replace setting toolStripMenuItemCollegaNuoveVociComputo.DropDown to null with DropDownItems.Clear(), in both branches. Clearing keeps the menu item's dropdown and its items collection while emptying it, so the loop that follows can add entries again. Tests should link entries and check that the rows land in xmlDataSet's tables, and that repeated selections leave a submenu that works.